The report cache folder is worked out by splitting the assembly's directory on a hard-coded backslash. That only works where paths use backslashes. On a system with a different separator, the Temp folder next to the assembly's folder is not found. The cache location should resolve correctly whatever path separator the host uses.

Before turning on CacheToDisk, the controller finds the folder holding the executing assembly by taking the CodeBase, making a Uri of it and calling GetDirectoryName on its LocalPath. It then cuts that path at the last "\", appends "\Temp" and sets the result as CacheToDiskLocation. The comment says the path must contain a backslash for the Substring to work. Where LocalPath uses another separator, LastIndexOf returns -1 and Substring(0, -1) throws, so the report fails before it is cached. I'll use IO.Path.DirectorySeparatorChar for both the cut and the join, and shorten the comment to say the system's separator is used.

Path.GetDirectoryName on sCurDir plus Path.Combine would be tidier. I'm keeping the existing Substring and Uri form, though, to keep the change small and the output the same on Windows. One edge case remains: a directory path with no separator at all would still throw. The `CInt` casts on `_UserID` in the report classes have nothing to do with path separators. A test should confirm that on Windows the path is still ...\site\Temp for an assembly in ...\site\bin, and that a forward-slash path resolves to the sibling Temp folder.